Finishing a castle, road or abbey during a game never counts toward the achievements, so progress toward them stays stuck however many features a player completes. The same goes for points the ginger meeple earns. A feature scored mid-game should update the achievement progress of its owners, taking account of its size, pennants, cathedrals and inns. Features that are only closed off at the end of the game should not count.

Today ScoreRegion in Tile gives a region's reward to its owners. At end of game it returns early, and otherwise it sends the meeples back to their players. It never tells the AchievementManager anything, so completion-based achievements cannot advance. The natural hook is right after the tEndOfGame early return. At that point the region really was completed during play. Features that are force-closed in EndGame are already filtered out there, which is what I want: leftover features at game end shouldn't count as "completed". The check also has to run before the loop that removes the meeples, because I need aRegion._Meeples for the castle call and for spotting the ginger.

I switch on RegionType. For castles I pass the owners, the tile count, the meeples, GetNumberOfPennants and NumberOfCathedral, casting to CastleRegion. For roads I pass the owners, the tile count and whether NumberOnInns is above zero. For abbeys I pass only the owners. Other region types are ignored. Separately, if m_Ginger exists and sits in the region, OnGiveGingerPoint gets tRewards. A test should play a scripted deck to close a small castle and a road mid-game and check that the saved counters went up. It should also check that a feature left open until game end does not change them.